In chat participants, contacts of type bridge extension get their display name through a different call than every other contact, with an extra flag forced off. Their names can therefore show differently from other contacts. They should be named the same way as everyone else.

Today `GetDisplayName` on `ChatParticipant` checks whether `Contact?.Type` is `ContactType.BridgetExtension`. If it is, it calls `Contact.GetDisplayName(isFamilyNameFirst, allowNumber, false)`, which explicitly turns off a third parameter. All other contacts get the two-argument call and fall back to `DisplayName` or an empty string. The old comment explains what the code does but not why, and the special case is what sets bridge extension names apart. I will drop the explicit `false` so the contact method's own default for that parameter applies. I still need to look at that default to confirm it gives the behaviour we want. I am keeping the ternary for now rather than folding the branches together, so the existing branch structure stays as it is. Null contacts cannot reach the bridge branch, because the type check is null-safe.

I also add a `ContactType` alias pointing to `_talraNo.Data.Contacts.ContactType`, in the same way `Contact` is already aliased. The unqualified name probably clashes with a type from another imported namespace, so the enum reference should be made explicit. A test should check that a participant with a bridge extension contact returns the same string as calling the contact's `GetDisplayName` with only the first two arguments. It should cover both values of `isFamilyNameFirst` and of `allowNumber`.